The clown spawning code clutters native calls and position maths with casts the compiler already handles, and elsewhere passes bare magic numbers and convoluted boolean expressions. The code should read cleanly and consistently across the spawn classes, with no change in in-game behaviour.

Here the foot clown casts CombatAttributes.AlwaysFight to int before passing it to Function.Call with SET_PED_COMBAT_ATTRIBUTES. It also casts ClownMod.r.Next(50, 75) to float before scaling the normalized direction vector. Neither cast is needed. An int converts implicitly to float in the Vector3 multiplication, so the 50 to 74 unit target is unchanged. Function.Call's argument type probably converts enum values itself, so the enum can go in directly. I'll confirm that conversion still yields the same native integer before relying on it.

I'm dropping the casts rather than adding helpers, because the aim is only to make the call sites consistent. The sibling spawners get the same treatment, and their literal 46 becomes the named attribute, which probably has the same value. Their group-leader arguments collapse to i == 0. A check should pin down that the attribute value and the distance range reach the natives exactly as before.